The LAN wait loop in Konfiguracja uses a bare `Timer` for "seconds since midnight". In a Windows Forms class that name is probably ambiguous with a timer type, so this code is fragile or fails to compile. The polling wait should build cleanly and keep its current timing.

After sending the query frame with `Client.Send`, the code stores `Timer` in `CzasStart` and loops while `CzasStart + 2` is still greater than `Timer`. It calls `Application.DoEvents` and exits early once `Przyszlo_LAN` holds more than 24 characters. The intent is the VB runtime function that returns seconds since midnight. Inside a Form, though, `Timer` can probably also resolve to a Forms or Threading timer type (one sibling file imports System.Threading), and the compiler may pick the type over the function. Qualifying the name as `DateAndTime.Timer` removes that ambiguity without touching the logic.

I could switch to a Stopwatch or tick count instead, but that would change the wait semantics. The comment states that the Integer `CzasStart` rounds the start value, so the real wait is about 1.5 to 2.5 seconds. I want this change to be behaviour-neutral. The same substitution is needed in the other Konfiguracja and Zdarzenia wait loops. A check should confirm the project builds and that a 25-byte reply still ends the wait early.